In the inspection list cell, the sub-inspection buttons on the right get squeezed or cut off when both are visible. The last column is only wide enough for one button, so the second does not fit. The cell should give the buttons whatever width they need, whether one or both are showing, so users can see and tap every button.

The cell's grid, CellLayout, has four columns. The first is fixed at 30 so the selection mark does not shift the text column. The second is star-sized for val1, the third is auto for ImportantImage, and the last is a fixed GridLength(75) holding SubInspectionButtonGrid. The existing comment already names the problem: 75 is about one button's width, and with both buttons visible the button grid asks for about 150. The column clips it. I could bump the fixed width to around 150, but that would leave a wide empty gap when only one button shows. It would also still break if button sizes change.

Making the last column auto-sized like the image column lets it follow SubInspectionButtonGrid's own measured width. The star column for val1 absorbs the difference, so text gets narrower only when both buttons are present. I'll rewrite the comment to match. Edge case: with no buttons visible the column should probably collapse, apart from ColumnSpacing, which is fine. To verify, render a cell with one button and one with both. Check that both buttons are fully visible and that the text column shrinks rather than overlapping.